When the gameplay screen is terminated, its particle systems for explosions, explosion smoke and projectile trails stay registered with the game. Culled off-screen NPCs also stay in the physics simulation. Both should be cleaned up, so that leaving the screen and culling do not leave stale components and bodies behind.

Right now `Terminate` clears `isOn` and shuts down the HUD. It leaves `explosionParticles`, `explosionSmokeParticles` and `projectileTrailParticles` in `SteelLife.GetInstance().Components`. They probably keep updating and drawing after the screen is gone, and re-entering the screen would likely register a second set. I'll remove all three from the game's component collection in `Terminate`. That undoes their registration right where the screen is torn down. I still need to check where they get added, probably `Initialize`, so that add and remove stay paired.

The culling in `GetVisibleEntities` has a similar gap. For entities past the left plane, or above or below the vertical planes, it calls `enManager.RemoveNPC` and `GraphicsEngine.DeleteObject`, but never tells physics. I'll add `phsxEngine.RemoveEntity(id)` in that same loop and update the doc comment to match. A test should check that a culled NPC is gone from all three systems. It should also check that after terminating and re-initializing the screen, the component collection holds exactly one of each particle system.